In the MultiMenu options screen, the sound-effects and music checkboxes don't end up in their intended slots, and their layout looks off. Each checkbox should be positioned relative to its own slot so the options screen lays out correctly.

When the options screen is built, each checkbox is created as a MultiMenuCheckboxOption, given its image through setImage, and registered with screen.setOption. However, the calcRelativePos call for slots 1 and 0 goes to the variable option instead of checkbox. At that point option holds whatever text option was last assigned earlier in the method, probably a MultiMenuSingleTextOption, so that earlier option gets repositioned twice. Meanwhile the sound-FX and music checkboxes never compute their relative position at all. It looks like a copy-paste slip from the surrounding code that does use option.

The fix is to call calcRelativePos on checkbox with the same slot indices. I'm keeping the order of setImage, then calcRelativePos, then setOption, which matches how the other options in this method are set up. A check should confirm that both checkboxes land in _slots[1] and _slots[0], and that the previously assigned option keeps its own position.